The weapon modifier logic reads and writes its two value tables through bare numbers such as 1, 12, 30 and 32. Nobody can tell from reading it which slot holds base hit damage, base spread or the metronome bonus. The same number also means different things in the two tables: 12 is two-tap chance in one and base spread in the other. Every slot access should name what it stands for, so the code can be reviewed and extended without breaking a bonus. Game behaviour must stay exactly as it is now.

The component keeps two float arrays. allCachedValue is indexed by bullet type; I can tell because the stacking cases already write to it through (int)bulletType. allBackValue is a 100-slot snapshot of the weapon's base stats, taken in allValueBackups. Everywhere else the code reaches into both arrays with literal integers. The metronome check and increment use 32. The first-shot and last-shot bonuses use 30 and 31. The double- and triple-shot rolls use 12 and 13. ACCURACYS, HEAVY, STRONGERS and ROCKET_POWERED read base spread, speeds and damage from the snapshot at 12, 30, 31 and 1.

The trouble is that these literals hide their meaning, and the two arrays overlap in confusing ways. In the cache, 30 and 31 are the alpha and omega bonuses. In the snapshot, 30 and 31 are initial and max projectile speed. Likewise 12 is two-tap in one array and fire spread in the other. Anyone adding a bullet type or a backed-up stat has to work out the numbering by hand, and an off-by-one would quietly change balance rather than fail.

For the cache, I'll index with the bullet enum the switch already uses: METRONOME, ALPHA, OMEGA, TWOTAP and TRIPLETAP. That matches how the stacking code fills those slots, so reads and writes go through the same names. For the snapshot, the slots are not bullet types at all, so reusing EWEAPON_BULLETS would keep the false overlap. Instead I'll index it with a separate weapon-attribute enum, EWEAPON_ATTRIB. It has HIT_DAMAGE, ZOOM_SCALE, FIRE_RANGE, FIRE_INTERVAL, FIRE_ACCURACYS, FIRE_AMMO_CONSUME, FIRE_MULTIPLE_COUNT, MAGAZINE_SIZE, MAGAZINE_SPARE_SIZE, MAGAZINE_RELOAD_SPEED, PROJECTILE_SPEED and PROJECTILE_MAXSPEED. Replacing the arrays with named fields would also be clearer, but the cache is inherently keyed by bullet type. Switching storage would touch far more code than a pure renaming warrants.

The key constraint is that every name must resolve to the integer it replaces. Otherwise the bonuses silently move. In the bullet enum, METRONOME must be 32, ALPHA 30, OMEGA 31, TWOTAP 12 and TRIPLETAP 13; I still need to check the enum's actual values rather than assume them. The attribute enum has to map HIT_DAMAGE to 1 and ZOOM_SCALE to 2. The fire stats go to 10 through 14, with FIRE_ACCURACYS at 12. MAGAZINE_SIZE, MAGAZINE_SPARE_SIZE and MAGAZINE_RELOAD_SPEED go to 20, 21 and 22. The two speeds go to 30 and 31. All values must stay below 100, the snapshot's length. The comment above the metronome check still talks about index 32; that remains true as long as the value holds.

This is part of a wider sweep of literals in the same area. The 300 price cut-off in the manufacturer, the -1 free-for-all team on projectiles, the 2000 explosive momentum and the -1 random-weapon id all move to named GlobalConst entries. Those have to keep their present values too. I should also search for other places that index allBackValue or allCachedValue by number and convert them consistently.

A test should pin down that behaviour is identical. Set up a weapon with known base spread, hit damage and speeds. Then apply ACCURACYS, HEAVY, STRONGERS and ROCKET_POWERED and check the results. Two ACCURACYS stacks on a base of 10 should give 7. HEAVY should add exactly the base damage and subtract 20% of base speed. It should also cover the damage bonus: alpha on the first shot, omega when the magazine is emptied, and metronome accumulating only while its cached value is positive. Finally, the enum values themselves should be asserted against the old indices.